When a new item is added to the group bound to a ListaDrop list, the new entry shows up twice in the list. Each added item should appear exactly once, so that the list matches its group and users do not see duplicate entries.

Today CallRefresh returns early for Insert and Delete, since the base handler already applies those to the rows. For UpdateActions.Add it builds a new row with getItem and appends it to Items. It then selects and focuses that row, calls EnsureVisible and focuses the control. According to the summary comment, the base handler already applies the row changes. It probably handles Add the same way it handles Insert and Delete, which would explain the duplicate row. I still need to check the base handler to confirm this.

The fix is for Add to fall through to the same return as Insert and Delete, and I will update the comment to list Add. One open question is whether the base handler also selects the new row, focuses it and scrolls to it. If it does not, that behaviour goes away with this change, so I need to look at that too. The test should bind a group that already holds one item, add a second, and check that the texts come out in order, "zeta" then "eta", and that the count is exactly 2.